Under Mono, a DataGridView that is already bound to its BindingSource before TS_GridHandler loads data shows no rows. This is the normal designer setup. Today the tests work around it by binding the grid only after the load. Grids bound up front, as designers bind them, should show the loaded rows without any extra step.

Right now TS_GridHandler's load fills the table handler, sets m_bindingsource.DataSource to it and calls ResetBindings(True). On Mono that is not enough for a grid whose DataSource was already the binding source: it keeps showing no rows. The tests hide this by setting Grid.DataSource = Source after GridHandler.Load. Real forms bind the grid in the designer, so they never get that late binding. I'd rather fix it once in the handler than make every caller rebind. Inside the load, right after the reset, I'll clear m_datagridview.DataSource and set it back to m_bindingsource. That forces the grid to rebuild its columns and rows. It should also do no harm on .NET, where the early binding probably already works.

Both tests, in DatabaseTests and ServicesTests, should then bind the grid when it is built, as a designer would, and drop the late assignment. The ServicesTests check that Grid.Rows(0).Cells("name") holds "Müller" after Application.DoEvents, and the edit-and-save steps that follow, pin the behaviour. One thing still needs a look: reloading through the refresh button runs the same rebind, and the current cell or position may reset when it does.